GetRecords currently looks up device details for a single device and filters them by start time, but callers need every device attached to a given host. Those devices should be due by the given date, meaning their next access is not after it. Without this, per-host polling can't fetch the right work.

Right now GetRecords(d, id) treats id as a device id. It selects rows from DevicesDetails2 where StartTime is on or before d and DeviceId equals id, ordered by DeviceId. I want id to mean a host, with the result covering all of that host's devices. The time filter should be on NextAccess, so it returns records whose next access is due by d rather than records that merely started before it. I'll match DeviceId with an IN subquery over HostDevicesRel filtered on hostId. That handles a host with many devices in one query and keeps the ORDER BY DeviceId grouping.

The query is still built by string concatenation, as it is now. The XML doc for id changes to "Host id". The summary still describes the device-level lookup, so it probably needs a look too. Every caller has to pass a host id now, and I still need to check each one. A test should check four things: a host with several related devices returns all their due rows, rows with NextAccess after d are excluded, an unrelated device is excluded, and a host with no relations returns an empty list.